On devices whose locale uses a different time separator, such as Finnish where times read 22.05.10, saved timestamps stop working. The ads cycles, the bonus tip, the hero's last save and send times, and the offline event clock are all written in the device's culture but read back as invariant, so reads fail or timers misbehave. Every stored time should round-trip to the second whatever the locale. Separately, when the hourly ad cycle expires, the whole ads record is wiped, which also resets the daily counters. Only the hourly state should reset.

Every place that stores a time here calls DateTime.UtcNow.ToString with AppSettings.SettingsGlobal.Instance.DefaultDateTimeStringFormat and nothing else. That formats using the current culture. The read side, for example the DateTime.ParseExact on ADSData.StartCycle, passes CultureInfo.InvariantCulture. The format is probably a custom pattern where ":" and "/" are placeholders that .NET replaces with the culture's separators. Under fi-FI the time part then comes out with dots, and the invariant parse no longer matches what was written. So the bug sits on the writing side, and the fix is to give every ToString the same InvariantCulture the readers already use. I could instead make the parsers culture-aware, or set the thread culture once at startup. The first would leave the stored format depending on the device. The second changes number and text formatting across the whole game. Making the writers explicit is the narrow, symmetric fix.

In this file that covers uAdsStartDay, StartCycle in both branches, dBonusDayCycle and dBonusHourCycle, each of which is written twice. The same pattern appears elsewhere. BonusesTipUpdater writes Info.LastShow, both on first run (three hours back) and when it shows the tip. The characters code writes DataLastSave and DataLastSend. The timelapse system writes LastEventOccured in both branches. Those files may need a using for System.Globalization, which still needs a look. This file already refers to CultureInfo, so it needs nothing extra. Data already saved on affected devices in the dotted form will still fail to parse. I'm not adding migration here, but that read path deserves a look.

The second problem is in the StartCycle block. When timeToBonusOffset.TotalMinutes is over 60, the code replaces ADSData with a new ADSPrefsClass. The comment openly says that this clears the daily counters and the arena ticket cycle, not just the hourly quota. That means uAdsView, uAdsStartDay, dBonusPerDay and their day-cycle stamps all reset every hour. The 24-hour checks elsewhere in the file exist to manage exactly those fields, so the per-hour wipe defeats them. The new behaviour is to reset only what belongs to the hour. MoneyRewards and SpeedRewards go to zero, StartCycle is restamped, ShowsQuota goes back to AdsRewardedLimit, and every other field is left alone. The comment should describe that.

Edge cases: the hourly check only fires above 60 minutes, so exactly 60 does not reset, and I keep that. Unlike the day and bonus-hour checks, this one has no negative bound, so a clock set back does not refresh the quota. I'm not changing that here. The other fields keep their values across the reset, which is the point, but any field that is really hourly and isn't among the ones I clear would now carry over. I should confirm that ADSPrefsClass has no such field beyond the coin and speed rewards and the quota.

For tests, the shared reset should set CultureInfo.CurrentCulture back to invariant so tests don't leak a culture into each other. Then each affected test can switch to fi-FI. The hero-loading test should switch before saving and sending, so the once-a-minute send gating still reads its stamps back. The time-away test should switch culture after seeding LastEventOccured, let the event clock be written under fi-FI, and then reset while keeping prefs. With a large DefaultEventOccuredDelay, the next scene load must read back the same instant truncated to whole seconds.

The ads test should set uAdsView to a nonzero value after aging StartCycle past 61 minutes. After reopening the menu, it should check that the counter shows the full quota again, that MoneyRewards and ShowsQuota reflect only the fresh hour, that StartCycle is roughly now, and that uAdsView survived.